The membership benefits component on My Profile no longer matches the deep-linking navigator and the discounts service it calls, so it stops the core project from building. It should be brought back in line while keeping its behaviour. A benefit link should still open its target without going through the home screen, and the top offers should still load and respect cancellation. The file should also stop carrying imports it no longer needs.

Right now, when a benefit with a URL is tapped, the component may first enable exact catch location and then calls _deepLinkingNavigator.Navigate(url, InitialScreen.Skip). The offers preview calls _discountsService.GetOffers(forceRefresh: true, cancellationToken: cancellationToken), and the comment says only the first five offers are kept, in service order. Both calls are probably written against older signatures. The navigator seems to want a skipHome boolean now instead of the InitialScreen enum. GetOffers seems to take just the token. I should check those signatures before touching this file.

The fix is to follow the new signatures. I pass skipHome: true, which keeps the old skip intent, and call GetOffers(cancellationToken). I could add some local wrapper that maps the old enum onto the new bool, but that would only keep dead vocabulary around. Dropping forceRefresh is the part to watch. I need to look at how the service now decides between cached and fresh data, so the preview is not quietly stale after a membership change. The broad RenvaRex.Core.CustomMvx import becomes an alias for PresentationValueKeys only. That probably avoids a name clash with something in that namespace. RenvaRex.Core.Extensions and RenvaRex.Core.Utilities.Events look unused now, so they go.

Tests should check that a benefit deep link reaches the navigator with skipHome set to true, and only after the exact-location step has finished when that step applies. They should also check that the offers load forwards the caller's cancellation token and still shows at most five offers in the order the service returns them.